When saving a no-sell return fails, the error box appears but the workflow keeps going. It then passes on the ID and stamp loaded before the save, not a saved result. A failed save should halt the workflow so no later step runs on stale or unsaved data.

Right now the save calls proxy.SaveNoSellReturnApp with dcAccounting by ref, then writes the returned copy to the grid with SetValueToGrid. If the call throws, the catch only shows MessageBoxHelper.MessageBoxError. Execution then falls through to the code after the try block, which reads ID and DTSTAMP from dcAccounting. After a failed save those values are still the pre-save copy, and the workflow step is treated as successful. The comment above the save describes this fall-through.

In the catch I set workFlowBar.NeedContinue to false and return, so nothing after the block runs. I could wrap the later code in a success flag instead, but returning is simpler and keeps the finally cleanup, since finally still runs on return. I also reword the comment to say a throw stops the workflow. A test should make the save throw and check that NeedContinue ends up false and the later ID/DTSTAMP handling is skipped. The success path should behave as it does now.